In the EDGE EVM measurement, only one auto-ranging helper is ever set up. If front-end gain ranging is available, RF input power ranging and auto attenuation are never created. If power ranging is available, auto attenuation is skipped. Every helper the platform supports should be available: front-end gain and power ranging whenever the platform offers them, and auto attenuation in every case. This should match the other measurements that are moving to the same rule.

Right now the setup in EdgeEvmMeas is an if / else-if / else chain. AutoFeGainAvailable() wins first. RFInputPowerRangingAvailable builds m_AutoPowerRangingMop on m_commonIqAcq and sets m_isAutoRangingEnabled only if the first check fails. The final block, which reads "LOCanSweep" from the platform database to pick an engine and builds the attenuator, runs only when neither of the others applied. So on hardware with front-end gain, the power-ranging and attenuation helpers are never built. I will turn the chain into independent checks: two separate ifs, with the attenuator block running unconditionally. Keeping the existing brace block avoids touching its body. The old comment about mutual exclusivity has to be rewritten.

Some effects need care. The front-end gain branch still leaves m_isAutoRangingEnabled untouched, but the power-ranging branch now sets it true even when front-end gain also exists. The "LOCanSweep" cast now runs on every platform, so a missing or non-boolean entry will throw where it didn't before. That needs checking on front-end-gain hardware. Code that runs these helpers probably still assumes at most one is non-null and needs a look. Tests should pin down which helpers exist for each combination of availability flags, and that the attenuator always exists.